When a replay ends, the "replay over" title is drawn off-centre because it is positioned using the size of a different texture, the pause menu title. The replay-over title should sit properly centred on screen at the middle point, as intended.

In the replay-over overlay, spriteBatch.Draw renders txArcadeMode_Replay_ReplayOverTitle at (320, 180), which is the centre of the 640×360 area. The origin argument, though, comes from Utility.PointToVector2 applied to txArcadeMode_Replay_PauseMenuTitle. It is probably a copy-paste slip from the pause menu drawing. Whenever the two localized textures differ in size, the origin no longer matches the sprite and the title shifts. Because the textures are localized, the offset probably changes from language to language.

The fix is to take the origin from the same texture that is being drawn. I could hardcode an offset, but that would break for other locales, so deriving it from the drawn texture is the right approach. I'll leave the scale, colour and the dimming rectangle alone. The way PointToVector2 converts a texture into an origin (presumably half its size) is worth a look. A visual check in a few languages should confirm the title is centred.